The Models project does not compile. ProjectReporting_Search is declared as an ordinary class in two source files, and both declare the same search properties, so the compiler reports a duplicate type and duplicate members. Several other models have the same problem. The project needs to build again without losing any behaviour.

Right now this file declares ProjectReporting_Search as a non-partial class. It holds the EntryID_1 … MinutesUsed_2 search properties and a private SysDataSP field set to "". The other file declares the same class, probably with the same property set, plus its own _sysDataSP, a SysDataSP property and Search(). Two full declarations of one type cannot compile. The using for ErpWeb.Services.Services is probably unused or no longer resolves, so I'll drop it.

Deleting one copy outright is one option. I'd rather make both declarations partial and wrap each duplicate block in #if REPEAT, with a comment naming the file that keeps the live copy. That stays reversible and readable, and it's the same approach I'm taking for the other models. REPEAT must stay undefined. After this, exactly one SysDataSP survives: the private "" field here. The other file's "sys_ProjectReporting@" value then sits only in an unused backing field, so I need to check which Search() remains and what prefix it actually emits. A test should confirm the project builds and that Search() produces the expected query string.